The MP bar script keeps its animation delta in a field named deltaHP, and its comment describes that value as deltaHP too. This looks like a leftover from copying the HP bar, and it misleads anyone reading or changing the MP bar into thinking it tracks health. The field and the comment should speak of MP. The bar's behaviour must stay exactly as it is: the same animation, the same timing and the same final width.

BarMP animates its width toward GameStatus.playerMP. When GameStatus.mpBarChangeStart is set, it stores the difference between playerMP and previousMP in a private int, sets CD to the absolute difference divided by 6, and starts transitioning. Each frame while CD is positive, it draws playerMP minus delta times CD times 6 over the absolute delta, scaled by stdWidth over playerMPMAX. When CD runs out, it snaps to the real value. The logic is correct, but the field is called deltaHP and the explanatory comment repeats that name, although everything here is MP. The name was probably carried over from the HP bar.

I'll rename the field to deltaMP in the declaration, in the scale expression, in the CD computation and in the example comment. I'll leave the arithmetic untouched. The comment's point about a zero delta still holds: CD becomes 0, so the branch that divides by Mathf.Abs(deltaMP) is never reached. The field is private, so no other code can refer to it. I won't merge this script with the HP bar. That would be a larger refactor, and the ask is only clarity. There is no new behaviour to test. A check that a drop from 10 to 4 still animates over one second and ends at the playerMP width would confirm the rename changed nothing.